A new game drops the player straight into the first floor with no tutorial scene. The opening scenario should play automatically whenever the tutorial has not yet been completed. Separately, the saved score should record how much time the player has actually spent playing.

In the startup path, World works out is_newgame from whether the FirstTutorial progress bit is set. It uses that only to decide the floor setup passed to setupNewFloor, then calls enterDungeon. Nothing ever starts the FirstTutorial scenario, so a fresh player never sees it. The fix is to call beginScenario on the UI manager's scenario manager right after enterDungeon, only when is_newgame is true, passing the same progress bit. That way the flag gets set when the scenario finishes, and later loads skip it. The existing test helpers that enter the dungeon will then have to tap through the scenario, probably by polling isInScenario.

For play time, the save routine copies items and magic into score_data. I will add Time.time minus a new mLastSaveTime field to mTotalTime, then reset mLastSaveTime, so repeated saves never count the same span twice. One thing still needs a look: mLastSaveTime starts at zero. On a loaded game it may need resetting at startup so that time spent on the title screen is not counted.